The handler that swaps the old value out and the new value in tests each with "is IPropertyModule", then casts it again into a local named `module`, which it declares twice. That duplication is noisy and easy to get wrong. Make this match the terser style going into the neighbouring serializer code, without changing behaviour.

Right now the code checks `oPrevValue is IPropertyModule`, then casts it again into a `module` local and clears `OnModified`. It does the same for `oCurValue`, where it assigns a delegate that calls `_SetModified` with the tag merged with `CDKChangeRecord.MemberTag` of the key and subkey hashes. The cast after the type test adds nothing. Reusing the name `module` in two sibling blocks is legal but reads poorly. Pattern matching with `is IPropertyModule oPrevModule` and `oCurModule` does the test and the binding in one step, and gives each side its own clear name.

Behaviour must stay the same. The comment notes that the runtime-type test skips null on either side, and the type pattern fails for null just as plain `is` does, so that holds. I'm not switching to `m_bIsPropertyModule`, because the comment says the runtime check is deliberate. The delegate body and its captures stay as they are. Any test should confirm that a null or non-module value is skipped, the previous module's `OnModified` ends up null, and the current module's callback still routes the combined tag.